When two clients ask for an image conversion at about the same time, the answer for the first request can arrive on the second client's connection, and the first client never hears back. Both clients should get their own reply on the connection they asked on, even if one conversion takes much longer than the other. Separately, converting GIFs leaks image handles and can leave the source file held open. When a conversion fails partway through, the reply should carry an empty path, not the path of a half-written file.

Today `Run` stores the incoming socket in the instance field `m_socket` and starts a thread on `ThreadRun`, passing only the `XmlInfo`. `ThreadRun` does the slow work in `GetBinaryFile` and only then reads `m_socket` to send the reply. If a second `Run` call comes in before the first conversion finishes, it overwrites `m_socket`. The first result then goes to the second client, and the first client waits forever. A large image followed by a small one from another connection is enough to trigger it.

The fix is to stop the worker from reading shared state. I will give `ThreadRun` the socket as a second parameter and start the thread with a lambda that captures this call's `socket` and `xmlInfo`. Then each reply is bound to the request that caused it. `m_socket` is still assigned in `Run`, but `ThreadRun` no longer reads it. The null and connected checks and the send in `ThreadRun` will all use the parameter. Passing the socket inside `XmlInfo` would also work, but that type is shared with XML parsing and generation, so a plain parameter is cleaner.

Giving each thread its own socket exposes a second problem: conversions write the same temp.bin. Even before the socket mix-up is fixed, two conversions already run in parallel and could overwrite each other's output. I will serialize them with a private `m_lock` held around the whole `ThreadRun` call inside the lambda. This is simpler than giving each request its own output file, which would change the path clients receive and leave old files behind. Conversions are short and infrequent, so running them one at a time is acceptable. Each request still gets its own thread, so `Run` never blocks the caller.

While here, I want to fix the resource handling around GIFs. `LoadGif` opens the file with `Image.FromFile` and never disposes it, so the file probably stays locked and the handle leaks. I will hoist `gif` out of the try and dispose it in a finally block. I still need to check that the frames in the returned list are independent bitmap copies and not views on `gif`. In `GetBinaryFile`, only `bmp` is disposed today. The frame bitmaps in `gifBmpList` should be disposed at the same point. I have to confirm that the code after that point only reads frame durations and not the bitmaps. The other converters will get the same socket and lock treatment.

Error handling also needs a fix. `GetBinaryFile`'s comment says it returns an empty string only if loading or setup fails before the path is assigned. A failure after that still returns the path of a partial file. Resetting `strResult` to an empty string in the catch block makes any failure return empty, and the comment should say so.

A test should connect two clients and send a conversion of a large PNG on the first, then a small one on the second, without waiting in between. It should assert that each client reads a reply on its own connection within a generous timeout. Before the fix, the first client would get nothing. The existing single-client still-image check should keep passing unchanged.